Players have no key to talk. There is no way to open the chat line from the keyboard. Nothing marks a player as speaking unless voice says so. We want T to open the chat line and holding V to show you speaking to everyone until you let go. Both keys should be ignored while another panel such as Emotes has focus, so they don't fight that panel.

Right now the avatar's Update returns early for remote copies. For the local player it only runs HandleInput and UpdateFirstPerson. SetSpeaking updates the name tag, and the comment says voice calls it on every peer. No key opens chat, and no key sets speaking. I'll add a HandleTalk step before HandleInput. It opens ChatUI.OpenLine on T. On V it sends a command that relays to a ClientRpc, which calls SetSpeaking everywhere. I could poll the key on each peer or use a SyncVar hook like Sitting has. The command-and-RPC pair is smaller and matches the one-shot press and release.

The key edge case is the V release. If a panel opens while V is held and I gate the release on UiFocus.IsOpen, the player stays "speaking" forever. So I check the release first, and only then return on UiFocus.IsOpen. T takes precedence over V when both are pressed in the same frame. The comment on SetSpeaking should point to push-to-talk. Tests should cover three things. Holding V changes the name tag colour and Rig.Speaking, and release restores them. The other player's rig is untouched. T and V do nothing while the Emotes panel is open.